The screen tests, 物料檔案 among them, open their form by showing the main window and calling Show on the form directly. They bypass the menu and login flow a real user goes through, and they leave the form open afterwards. The tests should instead open each screen through the main window's menu, as a user does, and close it when the test finishes.

Right now the 物料檔案 test calls 重新以管理員登入, which sets the login globals (gUserName, 登入人級別, the CC flags) by hand. It then shows YD_ERP_SYS and shows MyProject.Forms.物料檔案 itself. None of this touches the menu items, so a menu entry that is wired wrong or not enabled for the user would go unnoticed. The form also stays open after the test, which could leak state into later tests. The helper comment gives the reason for faking the login: a second 以管理員登入 under Mono left the next MDI child's Show hanging.

I am changing the shared helper so that it clears LoginForm1.使用者帳號_cb and runs the real 以管理員登入 again. I am also adding 從選單開啟, which finds the named item among the drop-down items of 選單_ms and clicks it. In this test I swap the two Show calls for 從選單開啟("物料檔案") and add 表.Close() at the end. The sibling screen tests get the same treatment. The test should then confirm the menu click really brings up the form the later assertions use.